In interactive solving mode, Ctrl+Z (undo) and Ctrl+Y (redo) are detected by comparing the raw key value against character codes. This is fragile and unclear. The shortcuts should be recognised reliably through the standard key identity, so undo and redo keep working.

The key handler checks for undo and redo only when MainForm.m_mode is Mode.ISOLVE and Control is held. It then compares e.KeyValue with (int)'Z' and (int)'Y'. That works only because the uppercase character codes happen to equal the virtual-key codes for those letters. The intent is hidden behind a cast, and a future edit to a lowercase literal would silently break the shortcut. Comparing e.KeyCode with Keys.Z and Keys.Y states the intent directly. KeyCode strips modifier bits, so it names the physical letter key, and the Control check already sits in the outer condition.

Everything inside the branches stays as it is: the calls to getUndoPos and getRedoPos, the redo call that passes the cell's current item, and the try blocks. The outer mode and Control guard stays unchanged too. A test should pin down that Ctrl+Z undoes and Ctrl+Y redoes in ISOLVE mode, that plain Z or Y without Control does nothing, and that Shift does not change the match.